This file's calculation extension helpers now come from the shared utilities library instead of the add-in's own calculate-extensions namespace. The file should build against the shared version so the framing code relies on one common set of helpers rather than a duplicate.

The file pulls in extension methods by importing EltaTo.Revit.FramingExtensions4D.Classes.Services.Calculate.Extensions. The helpers it calls through that import probably now live in the shared EltaTo.Utilities namespace, as part of the wider rework that also brings in the plate auto-splitting classes. If the old namespace is emptied or removed, this file stops compiling. I swap that one using directive for EltaTo.Utilities and leave the other imports alone. I don't want to qualify every call with a full type name. The call sites read as extension calls, and changing the import keeps them as they are.

I still need to check that each method the file used from the old namespace exists in EltaTo.Utilities with the same name and signature. Overloads that behave slightly differently, for example in tolerance or rounding, would change results quietly. I also need to make sure no two imported namespaces now offer the same extension, because that would make calls ambiguous. Other files that still import the old namespace probably need the same change. A build plus the existing framing tests should confirm the calculations come out unchanged.